In the register function dialog, the circular move always runs in the same direction, whatever the user picks. The CCW checkbox next to the circle settings has no effect, so clockwise arcs cannot be tested. The move direction should follow that checkbox.

Right now the handler sets the deceleration from textBox_AC and then calls P1240MoveCircle. The third argument, the direction, is hardcoded to 1, and the two center offsets are parsed from textBox_Center1 and textBox_Center2. Because of that constant, the dialog can only ever issue one rotation direction. checkBox_CCW is already on the form but is never read here, which is the bug.

The fix is to pass If(checkBox_CCW.Checked, 1, 0) in place of the constant. The existing hardcoded 1 was probably meant as counter-clockwise, so checked maps to 1 and unchecked to 0. I'm assuming 0 means clockwise in the P1240 driver API, and I still need to confirm that against the driver documentation. The center parsing and the deceleration-equals-acceleration behaviour stay as they are. A test should move a circle once with the box checked and once unchecked and confirm the direction reverses. It should also confirm the checked case behaves exactly as it does today.